When shapes are saved with the multi-unit manipulation, the rows also go to every business unit the user left unticked, so that those units drop them. Today only updated rows are delete-marked for those units. Newly inserted rows are saved there with their own delete mark, which means they show up as live records in units that were deliberately excluded. Inserted rows should be delete-marked in unticked units just as updated rows are. Deleted rows should still be sent unchanged.

In PCL1170_ShapesManipulationR2V1, the pass over stringBusinessUnitsUnChecked looks at each row with a non-empty dml_indicator. It saves the row's own delmark, sets delmark to "Y" only when the indicator is "U", builds the parameters through PCL1170A0_ShapesR2V1, and then puts the original delmark back on the caller's DataRow. An "I" row therefore reaches an unticked unit carrying its own delmark. That is the bug: the insert creates a live record in a unit that was meant to be left out.

I am flipping both checks from "equals U" to "not equal to D", which keeps the set-and-restore pattern unchanged. I prefer this over naming "I" and "U" explicitly because it matches the same edit in the item-type, party-group, credit-term, vessel and manufacturer providers. The set and the restore must use the same condition, or the caller's DataSet keeps a stray "Y". Any indicator other than "" or "D" now gets marked. That is probably only "I" and "U" in practice, but it still needs a check. The summary comment and the inline comment need rewording to say inserts are included. A test should save a DataSet with "I", "U" and "D" rows to one ticked and one unticked unit. It should confirm that the unticked unit receives delmark "Y" for the I and U rows, and the row's own delmark for the D row. It should also confirm every row's delmark in the caller's DataSet is unchanged afterwards.